The option picker and the organization switcher are now shown as ordinary pages instead of popups, but their dismiss, select and save paths still close them as dialogs. They need to close by going back to the caller's screen, so users actually return there.

In the picker's dismiss path, the code resets the check marks and calls NavigationService.HideDialog. A comment explains why: the popup sits on top of the caller's page, so going back would close that page instead. It then clears SelectedOption and tells the caller that nothing was chosen. In the select path, when HidePopup is set, it awaits HideDialog before running NotifySelectedItemCommand. SwitchOrganizationViewModel.OnSave does the same with PopPopupAsync. Since these screens are probably pushed as pages now, the dialog calls no longer close them, and the old comment is wrong. So I switch all three to NavigationService.NavigateBack and drop the comment.

The order must stay the same. The screen closes before the listener is notified, and OnSave still goes back before SwitchOrganization is awaited, so I update its comment to say "page". The dismiss call is not awaited, so I should check whether that matters for the notification that follows. Tests should check that each path pops exactly one page, leaves the caller's page open, and still notifies the caller with null on dismiss.